When a non-admin user such as a clerk logs in, the main window does not reflect their granted permissions. Toolbar items they are allowed to use, such as new and print, stay unavailable. The logout button on the form is not enabled either, though the logout menu item is. Permitted controls and the logout button should both be usable.

In SetControlViewONRole, the admin branch calls SetDefault_Admin(true), while every other role only calls ShowHideLogoutbutton. That method reads the Login key from DBConfig.ini and, when it is "1", enables logoutToolStripMenuItem and nothing else. So a non-admin never has their permissions applied to any control, and btnLogOut stays in whatever state it had before. I want the non-admin branch to walk DataSource.Permissions and pass each one to EnableDisableControl. That reuses the existing per-permission mapping instead of adding a role-specific switch here. ShowHideLogoutbutton should enable btnLogOut alongside the menu item under the same condition. I still need to check that EnableDisableControl handles permission strings with no matching control harmlessly, and what it does with an empty permission list.

The user-management test should create a clerk with the new-card and print permissions. It should then assert that tNew and tPrint are enabled while optionsToolStripMenuItem stays disabled. It should also assert that btnLogOut is enabled and that clicking it lets admin log back in.